The online test shows that the other phone's SkyPlatform lands near the host's position. It does not check how the platform moves in between. The host sends its position 15 times a second, and between those updates the platform should glide on every frame instead of jumping. The test should pin that down.

Today the test reads the host's SkyPlatform x, checks that it has changed, and checks that the other phone's copy is within 0.5 of it. A platform that sits still and then snaps at each network update would pass that check. What we want, though, is for the other phone's copy to keep moving smoothly between the host's 15-a-second positions. I'll add a check for that motion.

I'll step the phones one frame at a time, 12 times. For each frame I compare the other phone's SkyPlatform x before and after the step and count the frames where it changed. A check of exact motion would be fragile, so I'll only require that it moved in at least 9 of the 12 frames. That leaves room for the odd frame where nothing changes, such as a frame that happens to land right on an update. The assert message should report the count so a failure is easy to read.